Image files built from backslash-joined paths can fail to load in several places. This affects the watermark logo in printed footers, photos on the fabric and notion forms, bitmaps read for HTML report sizing, and saved or resized copies. Paths should be passed with forward slashes so these images load and save reliably.

In the print module, when bWatermark is set and sLogo exists, the footer picture comes from Image.FromFile(sLogo), and sLogo is passed as-is with its backslashes. The same pattern recurs elsewhere. picPhoto1 and picPhoto2 load sImagePath joined to an image name. The HTML generators open New Bitmap(sImageName) only to read width and height. modImages saves to sOrigFilePath & "\Original\" & destFileName, and resizeImage builds fName by joining destFolder and destFileName. My fix is to convert "\" to "/" at the point each path enters the image API. I prefer that to rewriting GetReportsFilePath or how paths are joined, because other callers may depend on the existing form.

The File.Exists checks keep the raw path, so only the load or save call sees the converted form. The img src written into the HTML also keeps sImageName unchanged. In resizeImage, sourceFileName going to Bitmap.FromFile is probably still unconverted and needs a look.

A test should check that a backslash logo path still ends up as a footer picture. It should also check that the Original copy is written where expected.